Starting a backup with a blank or whitespace-only folder does not show the usual "Select or enter the backup folder" message. Choosing the database folder itself as the destination is also accepted, even though its parent folder and the program folder are refused with the Backup6 message.

At the start of the Start handler, the code calls Directory.CreateDirectory(txtPath.Text) whenever Directory.Exists is false. For an empty or whitespace path, Exists returns false, so CreateDirectory runs and probably throws. The outer catch then shows the exception text, and the later check that should say "Select or enter the backup folder" never runs. I will guard that call with String.IsNullOrWhiteSpace so blank input falls through to the normal validation. I keep the existing check where it is rather than moving it up, so its message and the button state stay as they are.

The destination check compares sDestinazione only with Directory.GetParent(sPathDB). I will also refuse sPathDB itself, using the same case-insensitive comparison and the same Backup6 message. Tests should confirm that the data folder is refused, and that a " " folder produces exactly one box with the folder-required text while btnStart stays enabled.